A forgotten ghost's autumn homecoming only works the first time. On later autumn returns the visit ends early, because the grave still calls her back at 05:00 as on an ordinary night. Every yearly return should last its full span without a spurious extra return, so the haunting stays believable year after year.

The haunting test already covers the first return: she stays home through the night, leaves within a few days, and "FORGOTTEN RETURN dead=" is logged. It then only waits for her to be home again "next autumn" and stops there, so the second visit's length is never checked. That second visit probably overlaps the grave's usual 05:00 recall. The recall still fires and ends the visit after a few hours. The fix I have in mind is to cancel that pending call back when a forgotten return starts, on every return and not just the first. I prefer this to letting the recall fire and bringing her straight back, because each bounce would log one more return.

In the test I tighten the wait so it needs both SeasonsManager.CurrentSeason being Fall and the ghost at home, since a home check alone could be met at the wrong time. At that point I count the return lines. After 71 hours she must still be home. Within two more hours the ghost must be gone, and the count must have gone up by exactly one.